The login and sign-up forms accept phone numbers that are too long. Any text that starts with 1 and has at least ten more digits passes the format check, so input like twelve or more digits, or a valid number followed by letters, is not caught by the "手机号码格式错误" tip. Only exactly eleven digits starting with 1 should be accepted. Separately, right after a successful sign-up the app keeps the papers that were loaded for whoever was active before, instead of showing the new user's own papers. Both should be fixed.

The four phone checks in this form all call Regex.IsMatch on the trimmed text with "^1[0-9][0-9][0-9]{8}". That is a 1 followed by ten digits, but the pattern only anchors the start. IsMatch succeeds as soon as the first eleven characters fit, so whatever follows them is ignored. The comment above the first check even says the text must "start with" the number, which describes the bug. Two of the checks read tbLoginPhoneNumber and two read tbRegPhoneNumber, and all four have the same flaw.

The smallest fix is to add a closing $ to each pattern. I am keeping the rest of each pattern as it is, so the set of accepted eleven-digit numbers stays the same. In .NET, $ also matches just before a final newline, but the text is trimmed first, so a trailing newline cannot slip through. I also want to reword the comment so it says the whole text must be the number. Putting the pattern into one shared helper would be tidier, but I am leaving the four call sites where they are to keep the change narrow.

The sign-up success path looks up userGUID from tbUserSetting, then sets Global.AccessToken and Global.Subject.UserGUID, and sets DialogResult to OK. Changing UserGUID alone does not reload anything, so the subject keeps the papers from the previous session. Calling Global.Subject.ReInit() after the new GUID is set should rebuild that state for the new user. The paper list view also needs a look. It currently only fills rows when NewPapers is non-empty. If a fresh user has loaded Papers but no NewPapers, the list would stay blank, so that condition should also accept a non-empty Papers. I still need to check whether the login path already reinitialises the subject the same way.

For tests, I want to set the subject to a different number and call ReInit, then run the sign-up flow. After that, PaperCount should be 1, along with the existing checks on the shown user name and LoginUserID. For the phone checks, a number with extra trailing digits or letters should now show the format error in both forms.